When a user starts programming or compiling and the operation aborts early, the runtime controls can stay disabled and the app stays in a "programming" state. This happens when no hardware is selected, when the firmware is too old for Serial, Ramp or Realtime Clock, and after the program is written out to a file. The user then can't Play, Stop, Restart or Debug without restarting the application. Every early exit should leave the UI as it would be after a normal finish: not programming, runtime buttons enabled or disabled per whether runtime is allowed, and the debug image current.

The programming routine sets things up at the start, probably setting bProgramming and disabling the runtime buttons. It also inserts temporary addresses while it walks the leaves. The normal end of the routine probably undoes all of that. Several paths bail out with a bare `return`. One is the check where mainLeaf.ioButton is null, after the "haven't selected any hardware" message. Three more are the firmware checks: SWver below 36 for Serial, and below 35 for Ramp and for Realtime Clock. The last is the branch that writes `final` through myBinaryWriter and closes myFileStream. Each of these returns leaves the state half-changed. That matches the problem that the buttons stay dead afterward.

The fix is to run the same teardown before each of those returns. That means calling removeTemporaryAddresses, clearing bProgramming, and setting bnRuntimePlay, bnRuntimeStop, bnRuntimeRestart and bnRuntimeDebug Enabled from bRuntimeAllowed. Then updateDebugImage refreshes the indicator. One option is to restructure the method with try/finally or a single exit. I'd rather not do that in a long method with nested loops and a file stream. A finally block would also run the teardown on the success path, and I still need to check what that path already does there. So for now I'll repeat the teardown inline at each exit. Pulling it into a small helper is a fair follow-up.

One edge case is ordering. The null-hardware check happens before any temporary addresses are added, so that path should skip removeTemporaryAddresses. The firmware and file-output paths come after leaf processing has begun, so they need it. I should confirm that removeTemporaryAddresses is safe to call when only some addresses were added, for example when a firmware check fails partway through the leaves. I also need to check whether any other early returns in the method, outside these spots, have the same problem.

A test should start programming with no hardware selected and check that bProgramming is false afterward and the four runtime buttons match bRuntimeAllowed. It should do the same with a mocked firmware version under 35 or 36 and a Serial, Ramp or RTC leaf. It should also check that no temporary addresses remain. Finally, after saving to file, the same state should hold, and a second programming attempt should go through normally.